The Excel-linked parameters dialog (dlgSetExcelParams) does not offer the part's ordinary parameters, such as W and H, for linking to a workbook cell. As a result, a user cannot drive a dimension from a spreadsheet. Only the part number row is really usable. The parameters that have no expression, which are the ones an Excel refresh should write, need to appear in the grid. Once such a parameter is linked, UpdateParametersDrivedByExcel should pick up the cell's current value, so that editing the workbook changes the part.

When the dialog fills GridExcelFields, it walks cIZPARAMS and lists a parameter only if its Expression equals Chr(34) & Chr(34). That is a literal pair of quote characters, an empty string literal, not an empty expression. Plain parameters like W and H have no expression at all, so they fail that comparison and never get a row. That is the gap: the filter looks for the wrong marker. The parameters the refresh is meant to overwrite are the ones without an expression. Parameters that carry a formula should stay off the list, because writing a value into them would fight the formula.

The fix I want is to compare against "" rather than the two-quote string, and to keep the rest of the row-building loop as it is. I'm not adding a second case that also accepts the quote-pair form. It is unclear why that form was chosen, and widening the filter risks listing parameters the refresh can't sensibly write. I still need to look at whether anything else in the project depends on the quote-pair convention.

The existing test only linked row 0, the part number, to A1. I'll extend it so it also pins the listing and the round trip. It will assert that rows 2 and 3 carry W and H. It will link H to B2 with an initial value of 5, confirm with btnOk, then change B2 to 7 and re-save the workbook before calling UpdateParametersDrivedByExcel. The message must stay empty, H must read 0.007 (7 mm in model units), and BOMPartNumber must still be PN-X. Changing the cell after linking shows that the refresh reads the workbook again and doesn't just reuse the value captured when the dialog closed.